The daily reward handler is hard to read and maintain. Many locals have names that say nothing, like `array`, `num`, `text`, `text2`, `dateTime` and `@float`. So it is hard to tell which value is a reward slot, which is a timestamp from PlayFab, and which is a server time offset.

The one-day notification delay is also written as a bare literal in two places: where the notification is scheduled and where its fire date is recorded. Changing one without the other would make the recorded fire date disagree with the real notification.

I want clear names and one shared delay value. Behaviour should stay exactly as it is.

Today `GetRewardIntsForLevel` fills a seven-slot `array`. Slots 0, 1, 2, 4 and 5 grow with `playerLevel`. Slot 3 is 1, 2 or 3 depending on whether the level is 1, below 8, or higher. Slot 6 is 1 below level 3 and 2 from there on. `DailyRewardCollected` tracks in a bool called `num` whether the stored time came from `PlayFabHandler.instance.GetRealTime()`, and later writes the FromPlayFab flag from it. The validation and date-comparison methods both parse the stored last-reward time into `dateTime`. The validation method also reads the PlayFab server offset into `@float`.

The notification path uses `num` for the days remaining (7 minus `DailyRewardProgress`) and `text`/`text2` for the body and title. It passes `86400` to `ScheduleNotification`. Separately, `RegisterNotification` computes `DateTime.Now.AddSeconds(86400.0)` for the stored fire date. `WillFireNotification` then parses that stored date into `dateTime` and checks whether the floored seconds until it are positive.

The root problem is naming, not logic. A bool called `num` and a float called `@float` give a reader nothing to go on. The duplicated literal is the one place where drift could cause a real fault. If someone shortens the delay in the schedule call but not in `RegisterNotification`, `WillFireNotification` will report a pending notification that has already fired, or the reverse.

So I'll rename throughout:
- `rewards` for the reward slots
- `fromPlayFab` for the source flag
- `lastTime` for the parsed last-reward time
- `serverTimeOffset` for the offset
- `daysLeft` and `message` for the notification count and body
- `fireDate` and `timeUntilFire` in `WillFireNotification`

Both the scheduling call and `RegisterNotification` will read a single `secondsToWait` value. I'll inline the game-name translation and the fire-date string, since those temporaries add nothing.

I'm deliberately not restructuring anything else. I won't turn the reward slots into named fields, fold the repeated `.Replace("$x"…).Replace("$y"…)` chains into a helper, or touch the date-comparison branches. Those would change shape and risk behaviour. The goal here is purely to make intent legible. The neighbouring classes get the same treatment: `temp` becomes `canvasPosition` in the `WorldToCanvasPosition` copies, throwaway locals are inlined in the object pool, and in the game-over popup redundant float casts are dropped and `d` is renamed.

The main edge case is the shared delay value itself. I need to confirm that `secondsToWait` is declared on the class and still holds one day, as the literal did, so nothing shifts. Its type must fit both uses: `ScheduleNotification` took an int literal, and `AddSeconds` takes a double, which an int widens into without complaint. I also have to keep the `daysLeft == 1` check in both places it appears. It picks the alternate translation key and, separately, notification id 10. Ids 8 and 9 must stay tied to 3 and 2 days left, with 8 as the default.

For tests, `GetRewardIntsForLevel` should be pinned at levels 1, 2, 3, 7 and 8, so every boundary of slots 3 and 6 is covered, along with the linear slots. `RegisterNotification` should store a fire date roughly the delay ahead of now, and `WillFireNotification` should return true right after it. A test that the scheduled delay and the registered fire date come from the same value would guard against the drift this cleanup is meant to prevent.